In the Elvobex API client, the success paths of GetMultipleAsync and the structure-node query method read the response body into a temporary local and then return it on the next line. This adds noise without adding meaning. The methods should return the deserialized list directly, with behaviour unchanged.

Both methods check for HttpStatusCode.OK, deserialize the body with ReadAsAsync<List<T>>(cancellationToken).ConfigureAwait(true) into multipleDtos or queryResultDtos, and immediately return that variable. Neither local is logged, inspected or reused, so each is a pointless intermediate. Returning the awaited expression directly removes two names and two lines and produces identical results. For any status other than OK, the methods fall through to the status handling: HandleStatusCode for GetMultipleAsync, and for the query method whatever follows its fixed-log-name comment. None of that is touched.

I am keeping ConfigureAwait(true) and the cancellation token exactly as they are, so the continuation context and cancellation behaviour stay the same. Dropping the async/await in favour of returning the Task is a larger change that would alter exception flow, so I am not doing that. Nothing else needs to change. Existing tests that check the returned list contents for OK responses should still pass unchanged.